On the start menu, the idle character fires a new random dance trigger on every frame it stays in IDDLE rather than just once per return to idle. Each return to idle should start exactly one dance, and a newly picked character should dance properly when selected.

In Update, the ISPlay flag is cleared whenever the current state of animator[PersonID] is IDDLE. The block after it probably sets a random dance trigger when ISPlay is false and then sets the flag again. Because the clear comes first, the flag is reset every frame the animator stays in IDDLE, so a trigger fires on each of those frames. The fix is to invert the condition: clear ISPlay only when the animator is not in IDDLE, which means a dance is playing. The flag then stays set for the whole idle stretch and is cleared once the dance starts. That gives one trigger per return to idle, however long idle lasts.

The catch is that ISPlay is set per animator. When the player commits a new character, setting PersonID = PersonIDTemp leaves the old animator with ISPlay still true. That character would then never dance again when picked later. So I clear the old animator's flag just before the switch. A test should check that one trigger fires per idle period, and that a character picked again still dances.